The ribbon's Recover Data button shows for every user, even a clerk with no rights and no cabinet, whose Tools menu rightly hides Recover Data. The ribbon should follow the same rights as the menu, so users don't see a command they can't use.

The main form syncs ribbon buttons to their menu items by setting each button's Visible from the menu item's Available: administrator, cabinet, import, migration wizard, backup, statistics and others. _rbtn_recover_data is not in that block, so its visibility never follows _mnu_recover_data. A clerk with no rights and no cabinet loses Recover Data from the Tools menu but keeps the button on the ribbon. The fix is the same one-line pairing the other buttons use, set right after the import button. Putting the rights check again inside the ribbon code would let the two drift apart.

In the test Cabinet_and_system_rights_decide_the_menus, I log off, log in as "clerk"/"first" before any rights or cabinet are granted, and assert that _rbtn_recover_data is not Visible. Then I log back in as "owner"/"secret" so the rest of the test runs as before.